The ornament ("Schmuck") pieces in the frame drawing come out darker and more opaque than the colour and transparency the user picks. When a semi-transparent ornament colour is set, the affected shapes look nearly solid, and antialiased edges look heavier than elsewhere on the frame. The configured alpha should be honoured: each ornament shape should be painted once in the chosen colour, so what appears on screen matches the setting. This matters because users tune transparency to blend the ornaments with the picture, and right now that setting is effectively ignored.

In each of the ornament-drawing blocks, the code applies the scale matrix `sc` to the path `gp` with `gp.Transform(sc)` and fills it with a `SolidBrush` built from `CAttr.objSchmuckColor.simpleAlpha` and `simpleColor`. Then it calls `sc.Reset()` and immediately runs the exact same `FillPath` on `gp` a second time. `Transform` changes the path's points in place, so resetting the matrix afterwards does nothing to `gp`. The second fill draws the same already-transformed geometry with the same brush over the first one.

That double paint causes the problem. With an opaque colour the interior looks identical, but at any alpha below full the two translucent layers composite, and the result is noticeably more opaque than the configured value. Antialiased edge pixels get the same treatment, so outlines look thicker even at full opacity. The same copied pattern appears in every block that goes on to load `CSchmuckPathVI.path(51)` through `path(54)`, and in the earlier ones, so it has to be fixed everywhere, not only in one corner.

I considered whether the second fill was meant to draw something different, such as an untransformed copy after the reset. The comments that follow say the matrix starts from identity again so each corner builds its transform from scratch, which treats the reset as preparation for the next path, not for a second draw. Redrawing `gp` after the reset has no purpose, so the right fix is to delete the redundant `FillPath` in each block and keep the transform, the single fill and the `sc.Reset()` as they are. The following `sc.Scale(a / 300f, a / 300f)` calls still start from identity, so the later corner geometry does not change.

Edge cases: at alpha zero nothing is visible either way. At full alpha only the edge antialiasing gets lighter. The real visible difference is at intermediate alpha values. Nothing else in the file should need changing for this, though I should probably check whether other ornament classes follow the same fill, reset, fill pattern and have the same defect. That is a separate look, not part of this edit.

A test should render a frame with a known semi-transparent ornament colour onto a plain background. It should sample a pixel well inside an ornament shape and assert that its colour matches a single alpha blend of the configured colour over the background, not a double blend. A second check with a fully opaque colour should confirm that interior pixels are unchanged, so the geometry and placement of each corner piece stay as before.